Load_Pic keeps a private mode field that each of its four download routines (game friends, promoted, invited, search result) overwrites when it starts, even though every download coroutine is already handed its own mode argument. The field misleads readers into thinking a single shared mode steers the downloads. Because the routines can run at the same time, it also looks like a race. I want that leftover state gone and the header comment corrected, so the class clearly shows that each download carries its own mode. Behaviour must not change.

Right now each of myFriendsList, promoteDownload, invitedDownload and the search routine writes switchNum before it starts any download, setting it to 1, 2, 3 or 4. Each one also starts TextureCallBack with the mode passed directly, as in the search branch that calls TextureCallBack with the Facebook ID and 4. The header comment says each routine "sets switchNum to its mode" and then starts one coroutine per friend with that mode. So the field is written in four places and, as far as I can tell, read nowhere. The mode that picks the target, ready flag and notification arrives as a parameter.

The risk is in how it reads. These routines are notification-driven and can overlap. Anyone who sees a shared switchNum would think the last routine to start changes how the others' downloads finish, and might "fix" that by adding locking or ordering. The simplest correct fix is to drop the field and its four assignments. I'm not going to make it a per-routine local. Nothing would read it, and the mode argument already does that job. Before removing it I need to search the whole class for any read of switchNum, for example inside TextureCallBack or a completion handler that might branch on the field instead of its argument. The field is private, so no other file can touch it. If a read turns up, I have to switch it to the parameter first, or the removal won't compile.

I'll also reword the header comment so it says each routine starts one coroutine per friend with its own mode. The rest of that comment stays as it is, including the part about count_Coroutine limiting the friend and promote routines. Comments inside the routines, such as the note on capping the promoted list, already don't mention the field, apart from the inline note on the promote assignment, which goes with it.

Behaviour doesn't change, so a test should pin that down. Start promoted and invited downloads at the same time, let both finish, and check that each completion still counts toward its own target and raises its own notification. Then do the same with the search download running alongside the friend list.